The native admin area in the manager still talks to the back office through older direct calls. Its health line prints raw values ("API …, web …, état …") that an operator has to interpret. Nothing ties the answer to the administrator who is signed in, or to when the check ran. The health summary should come through the manager hub, be checked against the current administrator, and read as plain French ("site joignable", "bot Discord connecté", and so on) with the guild count. The suspend and disconnect buttons should use the same hub-based account path.

Today RefreshNativeAdminHealth calls RequireNativeAdmin, then DataClient.Health(Backoffice.Base()). It writes nativeAdminState.Text by joining the raw fields: api, web, backup, guild_top_up, state and operators. Nothing confirms that the response belongs to playerSession.actor or that it is current. An operator sees whatever strings the endpoint returns. The two account buttons on the pager run ChangeAccountAccess. That method picks the row from adminAccountsGrid, confirms with a MessageBox and calls DataClient.AccountAccess. The list and subscription refreshes in this file go through DataClient as well.

I want the native admin surface to use one route: the manager hub. So the health check becomes a HubGet<NativeAdmin> on "/api/manager/native-admin?kind=health&page=0". Then I pass health.actor and health.checked_at, with playerSession.actor, to HubRules.Proof before anything is displayed. That links the status text to the signed-in administrator and to a timestamp, rather than trusting a bare reply. I could have kept DataClient.Health and only reworded the output. That would leave one admin call outside the hub path and still unchecked.

The summary text changes shape too. The hub payload carries booleans: web, connected, backups and live_billing_enabled. So I turn each one into French words: "joignable" or "non confirmé" for the site, "connecté" or "indisponible" for the Discord bot, "disponibles" or "non confirmées" for backups, and "actifs" or "inactifs" for payments. The line ends with health.guilds followed by "guilde(s)". Only the displayed status changes; this code does not act on any of these values. A false value always produces the cautious wording, never an empty field.

The pager buttons point to a new method, SetNativeAdminRestricted. The suspend/restore button passes false and the disconnect button passes true, the same flags ChangeAccountAccess takes today. I am dropping ChangeAccountAccess, RefreshNativeAdmin and RefreshSubscriptions from this file. The previous-page and next-page delegates still call RefreshNativeAdmin, so a hub-based version has to exist elsewhere in the partial class or the build breaks. The same goes for SetNativeAdminRestricted. Whatever currently calls RefreshSubscriptions also needs a look. The new restriction method probably should keep what ChangeAccountAccess does now: refuse when no row is selected, ask for confirmation with the account name, and refresh the list afterwards.

Edge cases. RequireNativeAdmin stays the first call, so a non-operator session still clears private state and throws before any request. If HubRules.Proof rejects a response, probably because the actor differs or checked_at is missing, the exception should surface and nativeAdminState must not be updated with stale data. A session that changes while the request is in flight is exactly what the proof check is for. The NativeAdmin type needs the health fields (actor, checked_at, web, connected, backups, live_billing_enabled, guilds), and that model belongs in another file.

A test should check several things. A health payload with known booleans and a guild count gives exactly the expected French sentence. A payload whose actor does not match the signed-in operator is rejected and leaves the label unchanged. Without an operator session, the health refresh throws before any hub call. The two pager actions call the restriction path with false and true respectively. RenderNativeForTest may be a convenient hook for checking the rendered admin page.